The print service method that prints through Aspose.PDF is misspelled as `PrintWithApose`. This makes it hard to search for and awkward to read. It should be spelled correctly, as part of a wider cleanup of typos in identifiers and comments across the codebase.

The print path currently calls `PrintWithApose(filePath, printerName, 1, printJob.PaperSourceIndex, ...)` once the PDF/virtual printer guard has passed. The method is declared `public async Task PrintWithApose(...)`, and its own doc comment already says "Aspose.PDF library", so only the identifier is wrong. I'm renaming the declaration and the call site to `PrintWithAspose` and leaving the signature, arguments and behaviour as they are. The same pass fixes `BroadcastUpdatedServerConneciton`, `RETRY_ATTEMPS`, `HandleServerConnecitonMessage` and a comment typo in other files.

Because the method is public, there may be other callers I haven't confirmed, such as tests, mocks or reflection-based wiring. I'll probably search the solution for "PrintWithApose" so that nothing still points at the old name. If the interface `IPrintService` declares the method, it has to change as well. No new test is needed. A clean compile proves every compiled reference was updated, and any existing print tests should pass unchanged.